On Mono, after the unit of measure is changed while checklist tabs are hidden, switching to those tabs shows each checklist's column title below its items instead of on top. The header should stay at the top of the list so users can read the titles.

Each checklist is a ListView that fills its tab, with one column added from the checklist name and a ColumnClick handler. When the unit combo changes, the items in checklists on hidden tabs probably get refilled. Under Mono, a ListView whose items change while it is hidden lays its header out below the items. Once the tab is shown, the header is left in the wrong place. Nothing in our code repositions it. I want a relayout at the moment the list becomes visible. Toggling HeaderStyle to Nonclickable and back to Clickable makes Mono lay the header out again, and it keeps column clicks working afterward. I hook VisibleChanged where the list is built and do nothing when the list becomes hidden. This covers every checklist without having to track which lists changed while hidden.

The test should show tabs 1 to 3 once, go back to tab 0, and change UnitOfMeasureComboBox. Then it shows each of those tabs again and samples a screen pixel near the right end of the header row. That pixel should differ from the list's back colour, because the notes below the header are drawn on white. Along with this fix, the txt path is now built with Path.Combine, so the status-label assertion no longer needs to replace backslashes. The splash test now ignores FrmMain windows that were already open.